The text dump of the current screen lists only the open views and the map, so whatever appears outside a view goes unreported. That includes the promotion popup, the transition, and the purchase overlay, and a reader cannot tell why input seems to do nothing. The map letters are also reassigned on every dump in order of appearance. The same kind of entity can therefore show up as different letters on consecutive screens, and the letters have no link to the class names. Each kind should keep one letter for the whole run, chosen so it is easy to recognise.

Right now `screen()` walks the active `View` objects and, for each one, prints a header, its buttons (noting those that are not interactable) and its non-empty `Text` labels. After that it appends the map when a `MapController` with a loaded level exists. Anything drawn outside a `View` never appears. That covers the promotion popup and the transition, which fade in through a `CanvasGroup`, and the `PurchaseLoading` overlay. When one of these covers the screen, the dump looks normal even though the game is blocked.

To cover them I move the per-view printing into a helper that takes any `Component` as its root, so views, canvas groups and the overlay all print the same way. For canvas groups I keep only those that are active in the hierarchy and have `alpha > 0`, because a faded-out group is invisible. Views very likely contain canvas groups of their own, and listing those would print the same buttons twice. So I skip any group whose transform, or one of its ancestors, carries a `View`, using a small recursive walk up the parents. Nested groups that sit outside a view could still each produce a section; I should check how often that happens in practice. The overlay is handled separately, by type, since it may not use a faded group at all.

The letters come from a dictionary that `map()` creates locally, and `letter()` indexes a fixed alphabet by the number of non-Player, non-TiledWall kinds already seen. That alphabet leaves out H and P, and the result depends entirely on which entity the scan reaches first. Any change in the layout or the scan order reshuffles the letters. One fix would be to keep the same counting approach and simply make the dictionary static. That would stabilise letters across dumps, but they would still mean nothing to a reader. Instead I make the dictionary static and pick, for each new kind, the first free character from its class name in upper case, then the name in lower case, then the letters A to Z. `Player` stays '@' and `TiledWall` stays '#'.

Because the dictionary now lives for the whole run, it will also hold kinds that are not on the current map. The legend needs to list only what is actually drawn, so `map()` records the kind of every entity it places and filters the legend by that set. The legend's order follows dictionary enumeration, which in practice is insertion order. Empty cells still print '.'.

There are edge cases. `First` throws when no choice is left. The fallback covers the 26 upper-case letters plus whatever the name contributes, so a run would need a lot of distinct kinds to reach that point, but it is a real limit. A class name may contain digits or underscores, and those can become letters, which is acceptable. No other kind can take '@' or '#', because a class name cannot contain them and neither character is in the fallback. Since the dictionary is static, letters depend on the order kinds are first seen across the whole run, not on a single map.

Tests should check several things. A kind keeps the same letter across two dumps of different levels. Two kinds whose names share an initial get distinct, readable letters. The legend lists only kinds present on the map. A visible canvas group outside any view gets its own section, while one inside a view, or one with zero alpha, does not. An active purchase overlay is reported.